The caption window never runs its on-display setup, so nothing happens once it is actually shown. Invalid speed or frame-rate input also resets the word-speed box instead of the box that was wrong. Shutdown from the main window should also be cleaner.

The constructor calls InitializeComponent, stores the main window in mw and sets the storyboard's desired frame rate. It never subscribes to ContentRendered, so window_rendered probably never runs. I'll hook it up right after mw is assigned, because the handler likely reads from the main window. Attaching it in XAML would also work, but keeping it in the constructor puts all the wiring in one place. I still need to confirm that window_rendered is safe to run each time ContentRendered fires.

The validation blocks have copy-paste mistakes. When TextBox_veloChar parses to NaN, the code writes "100" into TextBox_veloWord. When TextBox_FrameRate is NaN, it writes "60" into TextBox_veloWord. Each fallback should reset its own box. In the main window's closing code, the call to this.Close() after Hide and cw.Close() probably re-enters the close path, so I'll drop it.

A test should confirm that entering NaN in each box resets that box alone and leaves veloWord untouched.